While the directory loads, the per-step progress bar misbehaves. Each step counts its rows first, but that count is applied as the bar's current position, not as its range. The bar then shows full, or nearly full, before any rows are read, and it may go out of range as rows are processed. A second problem appears on reload: the in-memory group ordering is not reset with the other cached directory collections, so old ordering data stays around. I want the bar to track each step's real progress and a reload to start from a clean state.

Every load step follows the same pattern. It opens a connection and runs a count query against its table: tapilocations_table, customphonebook_table for LOCAL and GLOBAL entries, devices_table, customorderloc_table, speeddial_table, globalab_table, and ad_table for extensions, mobiles and telephones. It converts the result to an int, rc, and passes it to setCProgVal. It then reopens the connection and reads the rows themselves. The count only makes sense as the total for the step, yet it goes to the setter that probably moves the current position. The bar starts each step at or near its end instead of filling as rows arrive.

The fix is to send rc to setCProgValMax at each of these sites, so the count sets the bar's range. I am assuming setCProgValMax sets the maximum and leaves the position alone, or resets it. I need to read it to confirm it marshals onto the UI thread the same way setCProgVal does, since these loads probably run off the UI thread. I could instead leave the calls as they are and rework setCProgVal so it infers a range. That would break whatever per-row calls use it to advance the bar, so keeping the two roles apart and fixing the call sites is cleaner. The change is mechanical, but I should check every step for a count call so none is left passing the total to the position setter.

There are edge cases. When rc is zero, the bar gets a zero maximum. I need to check that setCProgValMax, or the progress control behind it, accepts that without throwing. If it is implemented with a ProgressBar, whatever increments the value afterwards must not push past the new maximum. The global address book step needs particular thought. Its comment says that above 10000 rows the book is not loaded into memory; an index on category is requested instead and isGABCache is set to false. In that branch the maximum is still set to the full count, but the per-row increments may never happen, so the bar could sit at zero. That is probably harmless, but it deserves a glance.

The second issue is in the reset block that clears the cached collections before a reload. It clears cdExt, cdGroup, cdGroupRange, cdMyAB, cdGlobalAB and ExcludedExts, but not cdGroupOrder. After a reload, the ordering collection keeps entries from the previous load. If it is a dictionary filled with Add, the reload can throw on duplicate keys. Otherwise it can keep ordering for groups that no longer exist. Clearing it next to cdGroupRange fits, since the two are filled together from group data. I should look at how cdGroupOrder is populated to make sure nothing depends on it surviving a reload.

Nothing outside these call sites and the reset block should need to change, assuming setCProgValMax already exists with the signature these calls need. I should also check whether any step sets the position back to zero before it starts reading. If none does and the max setter does not reset the position either, a stale value from the previous step could exceed the new maximum. In that case the max setter should clamp or reset the position.

A test should pin down that after each step's count, the bar's maximum equals that count and its position does not exceed it. It should also check that the bar reaches the maximum once all rows are read, and that a step with zero rows does not throw. For the reset, a test should load, change the group ordering data, and load again. It should then confirm that cdGroupOrder holds only entries from the second load and that the reload raises no duplicate-key error.